The cash-box total saved under "caixa" is lost whenever the machine restarts. Each new bet after a restart writes a total that counted only that session's bets, so the earlier amount is overwritten. The cash-box figure should keep growing across restarts, as the bet and win totals already do, so that the audit numbers stay correct.

In Database, GetAdmin fills the in-memory copies apostadoTotal and ganhoTotal from PlayerPrefs through GetAposta and GetGanho. It never reads "caixa", so totalCaixa starts at 0 on every run. SetAposta adds the bet to totalCaixa and writes the result straight back to "caixa". That means the first bet after a restart replaces the saved total with a small number. The fix that matches the pattern already used is to load totalCaixa in GetAdmin next to the other two counters, with a default of 0 when the key is missing. Another option is to re-read "caixa" inside SetAposta on every bet. I'd rather keep one in-memory copy, loaded once, the same way apostadoTotal and ganhoTotal work. I also need to update the class summary and the comment in SetAposta so they describe the new behaviour.

A test should seed "caixa" along with "aposta" and "ganho", for example with 500, load through Admin, place a bet, and check that "caixa" equals the old value plus the bet, so 512 for a bet of 12. In the same round I'm tidying DataContainer so its streams are closed with using, and making leEntradas actually assign Entradas. A test should cover that too.